The localized-text resource manager can't be created from a resource class plus a chosen assembly. Its text lookup also lacks what it needs to show string ids, flag missing texts, mark found texts, and apply replacement texts keyed by resource name. Translators need to see which on-screen text comes from which id and which texts are missing. Texts that aren't replaced should still come from the normal resource files of that assembly.

ResourceManagerEx derives from ResourceManager and holds a `_parent` ResourceManager. Nothing assigns that field today, and the class has no constructor that takes a resource class and an assembly. The one-argument GetString passes the current UI culture to the two-argument overload, and a property controls whether ids are shown instead of texts. That overload probably relies on id formatting and an override store that do not exist yet. I still need to check it against the members I define, so the names and signatures line up.

I will add a constructor taking the resource class Type and an Assembly. It calls the base with the type's FullName and that assembly, and builds `_parent` from the same pair so texts that aren't overridden fall back to the resource files. I pass the assembly explicitly instead of using the Type-only ResourceManager constructor. That way a caller can point at an assembly other than the one that defines the type.

Next to the class, a small static formatter wraps ids in square brackets, wraps missing names as "[!name!]", and prefixes found texts with "*". An override holder exposes a shared Current instance, a MarkStrings flag, and a lookup that returns the text and reports through an out flag whether it was found. Nothing fills its dictionary yet, so every lookup reports not found and returns null. A null name would throw from the dictionary lookup, so callers should not pass one.

Tests should pin the three exact formatter outputs. They should check that an unknown name gives found false with a null result, and that a manager built with the new constructor returns the resource-file text for an existing name.